Self-registration breaks in two ways. If the gym has no configuration record, the flow fails when it checks the client's settings on an existing client, because it reads fields from a missing configuration. Also, the recurring Mercado Pago subscription always charges in MXN, whatever currency the payment data gives. Registration should finish without a configuration record, and subscriptions should use the payment's currency, with MXN only as a fallback when none is given.

After looking up the client by identification, the code uses `config.bitNovedadOBG` once `clien` is non-null. Nothing guarantees `config` was loaded, so a gym without a configuration row hits a null reference. I'd rather fall back to a fresh `tblConfiguracion` right before the client checks than wrap every field access in null checks. `Convert.ToBoolean` on the defaulted fields probably comes out false, meaning "feature off", which is a sensible default. Any other fields read later from `config` will get default values too, and that still needs checking.

The currency expression in both places that build `MP_auto_recurring` is inverted. `datPay.currency != "MXN" ? "MXN" : datPay.currency` always ends up as "MXN". The intent is clearly "use the supplied currency, default to MXN", so I'll use `string.IsNullOrEmpty` and fix both copies the same way. Tests should cover three cases: the currency passes through when it is, say, "ARS"; it becomes MXN when it is null or empty; and an existing client with a null config runs without throwing.